The backing field behind the `FrontColor` property of the progress-bar control is named `ayy`, which says nothing about what it holds. Related code has similarly misleading local names. I want these renamed to say what they hold, so the code reads clearly, without changing how anything behaves.

`FrontColor` is a plain CLR property on the control, not a bindable property. Its getter returns `ayy`. Its setter returns early when the value is equal to `ayy`. Otherwise it stores the value, hands it to `_progressBoxView.Color` so the bar repaints, and raises `OnPropertyChanged(nameof(FrontColor))`. The only problem is the field name. I'll call it `_frontColor` so it matches the underscore-prefixed style already used for `_progressBoxView`. Turning the property into a bindable one is a separate behavioural change, and I'm not making it here. The doc comment stays as it is.

The same cleanup applies elsewhere. A variable holding an extension is named `fileName`. A view-model cast is named `htmlWebViewSource`. A parsed step is named `@int`. The field is private, so nothing outside the class should refer to it, though I'll still search for stray uses. No test needs to change. Existing behaviour should still be checked: setting an equal colour is a no-op, and setting a new one updates the BoxView and raises the change notification.